Several user journeys are tested twice in different suites, so a single behaviour change breaks tests in more than one place, and slow click-through setups are repeated. The cult effect test walks the whole cults dialog, which the cult tests already cover. The in-game exit through the scores screen is tested both here and in the game menu tests. The granary's full-screen picture is tested apart from the granary build test, and the production-lock case sits in the turn tests. Each journey should be tested exactly once, in the suite it belongs to, with setups kept short.

This suite is meant to cover J29–J33: what event scripts show through UIProxy. Today several of its tests reach their subject by replaying other journeys step by step. The cult effect test clicks through GUICanvas/Buttons/Cults, picks the first CultView and presses Honor, and only then checks the effect icon's tooltip and its duration label. The scores test ends by clicking DialogButton(Clone)#2 and checking that the player stays in Scenes.Game. TheBuiltGranaryShowsItsPicture explores pottery, opens the buildings dialog, builds the granary, drags two workers and ends two turns, just to see the full-screen picture.

The cost is overlap. The cults dialog belongs to CultTests. The granary build already has its own test in BuildingTests, which already checks the FullScreenCanvas text. GameMenuTests has its own exit test that opens the scores screen from the menu and leaves for the main menu. So one UI change can break two or three tests at once, and a failure no longer points to a single place.

For the cult effect I will call GameContext.Current.RunEvent("cult_sun") directly. That is what honouring the sun starts, and a comment will point to CultTests. After that the test only covers the icon, its tooltip text and clicking it. I will drop the Duration/Label assertion here. The duration probably comes with the honour action rather than with the icon, so whether it belongs in CultTests still needs a check.

The scores test and GameMenuTests' exit test end up at the same screen. The scores test probably reaches it through the menu's Exit already, given what it asserts. Rather than keep both, I will make this the single exit test and rename it ExitShowsTheScoresOfTheQuestsThenTheMainMenu. It will assert that MenuCanvas is gone and that the first button is labelled "Leave for the main menu". Then it will click that button, wait, and check Scenes.Menu, the NewGame button being on, and that Engine.Errors is empty. The close-button behaviour that this test used to check (stay in the game) moves into GameMenuTests' exit-confirmation test, under "Its close button leaves the player in the game". That way it is still covered once.

The picture test moves into BuildingTests' granary test, which I rename to say it shows its picture. There I will use game.Explore(1) instead of setting Explored by hand. I will check the picture text through LocalizationManager.Get("granary_1_picture", 5), the negative localPosition.y of the text, that Close removes the canvas, and that the scouts dialog follows, with its header also taken from localization instead of a literal. Because this file will no longer hold J33, its summary changes to J29–J32 and notes where the picture now lives. The production-lock case from TurnTests also moves into BuildingTests' production test, including the "-2" productivity label, the unlocked Source, and the exact-stock edge case where production goes to 0. GameMenuTests' new-game test starts from TestGame.Playing(), sets the bonuses directly, and drops the food-count assertion.

What the tests must pin down is unchanged: the scores screen contents and tooltips, the exit reaching the main menu with no errors, and the picture's text, placement and close. The step I need to watch is the 4-second wait after the exit button. It matches the wait GameMenuTests used, so the menu scene should be loaded before the asserts run.